The warehouse health check has no way to list two stock problems that matter for batch- and expiry-tracked goods. First, stock of one article with the same batch and the same best-before date that lies on several loose locations (not in boxes), which makes picking and recalls harder to trace. Second, stock whose best-before date has already passed and is still on hand. For a given warehouse, both lists should be available, with article number and location details. Expired stock should come oldest date first, so staff can clean up before it gets picked.

The stock-entry list class already has fill methods that read from tWarenLagerEingang joined with tArtikel and tWarenLagerPlatz. The nearest one groups by article and bundle for a single location. Nothing answers either question across a whole warehouse. The other lists being extended here (boxes stuck in a state, old pick lists, failed print jobs) suggest a set of warehouse checks, and these two stock checks belong with them. So I want two more methods in the same style. Each is one SQL statement passed to fillListFromDB with a pelriTix parameter for @kWarenLager, which is how the neighbouring methods are written.

For the split-batch check, I group the entries by kArtikel, cArtNr, batch and dMHD. Each group counts COUNT(DISTINCT kWarenLagerPlatz) as nPlatzCount and keeps only groups with a count over 1. Only stock still present counts (fAnzahlAktuell > 0). Entries in a box (kLHM not null) are left out, because boxed stock is in transit and its location is not a storage choice. The batch can be NULL or empty, so I fold it with ISNULL(cChargenNr, '') in both the select and the group. Otherwise NULL and '' would form separate groups. Entries with neither a batch nor an MHD are excluded, since "same batch and MHD" means nothing for untracked goods. The MHD is not folded: SQL Server's GROUP BY already puts NULLs together, so a batch with no date still groups correctly.

For expired stock, I return whole entry rows (Eingang.*) with cArtNr and the location name as cWarenlagerPlatz, so callers get the usual entry properties. I compare dMHD with CONVERT(DATE, GETDATE()), so an item whose date is today does not count as expired yet. A NULL MHD fails the comparison and drops out by itself. Here I do not exclude boxed stock, because expired goods in a box are just as much a problem. Rows sort by dMHD and then cArtNr, so the oldest comes first.

Callers need to read the extra columns nPlatzCount, cChargenNr and cWarenlagerPlatz by name. Whatever shows these checks probably needs a look too, to wire them in. Tests should pin down several cases. Two locations with the same batch must appear. One location must not. Boxed entries must be ignored in the first check. A NULL batch and an empty batch must merge. Stock with zero on hand must be skipped. An MHD of today must not count as expired, while yesterday must. The ordering must put the oldest date first.